The two data-loading methods that fill the sender-domain and single-user grids from Tbl_Provisioning_Sender_Domains use misleading local names. The query string is called sqlCommandTest, though it has nothing to do with testing, and the SqlDataAdapter is called cmd, as if it were a command. Anyone reading or changing these methods has to work out what each variable really holds. The names should describe their contents while the queries, the search parameter and the grid results stay exactly as they are. This matches similar naming clean-ups elsewhere in the project.

Both methods build a query against Tbl_Provisioning_Sender_Domains. One keeps addresses that match like '*@%' (domain entries) and the other keeps those that match not like '*@%' (single users). Each appends an optional wc clause that searches four columns through one @search parameter. Each then opens a connection from Session["cstr"] and fills a DataTable through a SqlDataAdapter. The query string sits in sqlCommandTest, which looks like a typo of "Text". The adapter sits in cmd, even though the actual SqlCommand is reached through cmd.SelectCommand. Because of that, a line like cmd.SelectCommand.Parameters.AddWithValue reads as a command inside a command, which is confusing.

I'll rename sqlCommandTest to sqlCommandText and cmd to adapter in both methods. That covers the declaration, the SelectCommand assignment, the parameter binding and the Fill call. I'm keeping this a pure rename and not reworking the data access. Wrapping the connection in using blocks, or building the SqlCommand first and handing it to the adapter's constructor, are both tempting, but either would mix a behavioural change into a readability change and make it harder to review. The existing open, try, Fill and finally structure stays as it is.

These are locals, so nothing outside the two methods can depend on the names. Each method declares its own copies, so the renames can't collide. I need to catch every use in each method, or the build fails. Missing the Fill call or the parameter line is the most likely slip. The SQL text, the '*@%' patterns, the wc clause and the "%" + SearchPhrase + "%" value must come through character for character. The other files in the same tidy-up follow the same approach: myCommand becomes myAdapter, pnlUpdate becomes editButton for the edit control, and the misspelled RecipentResult and mislabelled SMTPResult DataColumn variables are corrected. In each case the column names passed to DataColumn do not change.

No behaviour should change, so the check is that the project compiles. Both grids should also return the same rows as before, with an empty search phrase and with a non-empty one. Any existing test of these grids should pass unchanged.